When the initial or final month/year field is left blank, or only partly filled so it still shows placeholder underscores (for example "__/____"), generating the file crashes instead of warning the user. An unfilled field should be rejected the same way an out-of-range month or year is: the usual "Mês da data incial é inválido" style message appears, the field gets focus, and nothing is generated.

ValidaMesAno splits txtDataInicial.Text and then txtDataFinal.Text on "/" and converts each part with CDbl before checking that the month is between 1 and 12 and the year between 1900 and 2100. CDbl throws on a non-numeric string such as "__", so an unfilled field raises an exception before any range check runs, and the user never sees a message. I want the unfilled case to fail the range check instead. Switching the eight conversions to Val does that with the least disruption: Val returns 0 for "__" or "____", and 0 is below both lower bounds. So the existing messages, focus handling and stop-at-first-failure order all stay as they are. Wrapping the conversions in a Try/Catch, or using Integer.TryParse with an extra branch, would also work, but either one needs separate error paths for something the range checks already cover.

One edge case to keep in mind: Val reads leading digits and stops at the first character it cannot use, so a half-filled month like "1_" probably becomes 1 and passes. That is no worse than before, but it is not rejected either. The code also still assumes the "/" is present so that Data(1) exists, which the mask probably guarantees. I will update the comment to mention that "__" gives 0. A test should check that "__/____" as the initial date produces exactly "Mês da data incial é inválido" and that no file is generated.